The HART process-type reader in the device layer tracks whether the device reply matched a known token in a local named `flag`. The name says nothing about what it means, so readers have to trace the switch to understand the callback's return value. Give it a descriptive name. Parsing behaviour must stay exactly the same.

The converter callback passed to `_getConverter.Invoke` for `GET_HARTPROCESS` switches on the returned token. The tokens are exact and case-sensitive: "PV", "AO", "%", "SV", "TV", "FV" and "LoopCurrent". Each one maps to a `HartProcessItem` and sets the bool to true. The default case sets `HartProcessItem.UnKnown` and false, and the callback returns that bool. Because it is called `flag`, the return value reads as arbitrary, when it actually answers one question: did the reply match a token that `SetHartProcessType` sends? I'm renaming it `recognized`. That names what it means, and the return statement then reads naturally.

This is the same cleanup I'm doing elsewhere, where `flag` becomes `locationAdded`, `allParsed` or `prefix`, and `array1`, `result3` and `text` get meaningful names. Here it is a pure rename inside one lambda. The case labels, their order, the values assigned to `result` and the comment about staying in sync with `SetHartProcessType` all stay exactly as they are. Nothing outside the lambda refers to the local, so no other code has to change. An existing test, if there is one, should still show that each known token maps to its item and returns true, and that an unknown or different-case string returns `UnKnown` with false.